The pairing-code (QR code) dialog closes only because its show command toggles, so invoking that command while the dialog is already up hides it by accident. Showing should always open it, and some other way to close dialogs is needed when their view model has no close command.

Right now ShowQRCodeCommand publishes ShowDialog(Dialog.QRCode, DialogShown != Dialog.QRCode). That makes one command do two jobs: it opens the pairing code and, when the dialog is already shown, closes it. A "show" command that sometimes hides is surprising, and the dialog's close path depends on that quirk. I want the command to publish ShowDialog(Dialog.QRCode, true) every time. Closing then needs its own route. The QR dialog, and probably others, have no close command in their view models, so I'd rather not add one for each.

In the main window code-behind I add a routed event handler, CloseDialog. It reads DialogShown from the MainWindowViewModel in DataContext and publishes ShowDialog with false through App.MessageHub. That needs a using for EverDoc.Model.Messages. The QR dialog's close control in XAML also has to be wired to this handler, which still needs a look. The handler assumes DataContext is a MainWindowViewModel. A test should pin that showing twice keeps the dialog open and that CloseDialog hides whatever dialog is current.